The using block at the top of this report source file pulls in namespaces that nothing in the file references, such as Sales, Entity.Stm and the Value namespaces. This is clutter and ties the file to unrelated modules. Only the imports the code actually needs should remain, with behaviour unchanged.

The file currently imports Application.Core.ViewModel, Application.Sales, Common.Exceptions, Entity.Stm, Value.Core and Value.Enum alongside the namespaces it really uses. The file probably relies on Newtonsoft.Json, Application.Core, Common, Domain.Admin.Contract, Infrastructure and the System namespaces, including System.Data.SqlClient. The extra imports add noise and make the file look coupled to sales and entity code. The same cleanup is going on across other files in Application.Stm, and at least one file there has an identical header. I will trim all of them together so they stay consistent.

I would rather delete the dead imports than alias or regroup them. Unused usings change nothing at runtime. The real risk is an extension method or type that resolves only through one of these namespaces, for example an extension living in Common.Exceptions or a type living in Value.Enum. So I still need to check every identifier against what remains. The check is simply that the project builds without new errors, and any report tests keep passing with the same output.